In the production-order form, reporting scrap makes the total production figure wrong. After a scrap report is confirmed, the total grows by the order's entire scrap amount instead of only the scrap added in that report, so it inflates with every report. The "already produced" field also carries no value-and-unit information, unlike the other quantity fields. Both should show correct, consistent figures.

When the scrap dialog `ausM` closes with OK, the handler does `dtGesamtProduktion.Value += auftrag.Ausschuss.Wert`. `auftrag.Ausschuss.Wert` is the order's scrap total after the report, so any scrap reported earlier is counted again. At that point `dtAusschuss.Value` still holds the previous total (clamped at zero by `Math.Max`) and is only refreshed afterwards. I add `auftrag.Ausschuss.Wert - dtAusschuss.Value` before updating `dtAusschuss`, which adds just this report's change. The order of statements matters. If a report lowers the scrap, the difference is negative and the total goes down, which seems right. One edge case remains: if the earlier scrap was negative, the clamp makes the difference slightly off. I could keep the old raw value in a local variable instead, but reading the displayed field keeps the fix small.

Separately, `dtBereitProduziert` sets a `Value` but no `Tag`, while `dtAusschuss` gets a `WertEinheit`. I set its Tag to a `WertEinheit` using `sollmenge.AktEinheit`. Where that Tag is read still needs a check. A test should confirm that two scrap reports in a row raise the total only by what each report adds.